The battle test class and the other test classes still carry "J" job labels: doc comments like "Jobs J11 and J13–J17" and method names like J11_BriefingShowsTheMissionsAndBars_PlayStartsTheWaves. These labels mean nothing to someone reading the tests or a test report, because no document that the tests point to explains them. Each test and class should describe only the behaviour it checks, so its name reads on its own. This is a rename with no change to behaviour. Every assertion and every InlineData case has to stay as it is.

In the battle test class, the summary says it covers "Jobs J11 and J13–J17". Each [Fact] or [Theory] method starts with a J number, then a description of the behaviour: the briefing and Play, summon cost and cooldowns, power-ups, the haunt's special waves, level-up, and pause/retry/quit. The descriptive part already explains the test, so the prefix only adds a reference to an old job list. The other test classes use the same scheme. The hero tests use J12, the tutorial tests J18, units J7, equipment J5/J6, data J1, and the main-scene section comments J3/J4/J8/J9/J10. The cleanup has to cover all of them, or the labels will still be there in part.

My plan is to drop the "Jn_" prefix from each method and keep the rest of the name word for word. In the summary comments, I replace the job list with a plain description of what the class covers. For this class that is "The battle, run from GameController's start in the scene BattleScene builds." I could have mapped the numbers to a lookup comment, but that keeps the meaningless codes alive. Where two tests shared a job, as J18 does twice and J12 three times, the descriptive parts already differ, so removing the prefix causes no name clash. I still check this for each class. The parameterised power-up test keeps its InlineData rows for ids 7, 8 and 9. Only its name changes.

The test bodies stay as they are: Fresh(), BattleScene.Load(1), and the assertions on Game.state all remain. The only thing that needs checking is whether anything selects tests by name, such as a filter on "J1" in a script or a CI config. I should search the project for that before finishing. No new test is needed. The existing suite should pass with the same count, just under the new names.